Several UI scripts copy a value into a throwaway local, often named _temp or similar, only to use it once on the next line. This adds noise and makes the code harder to read. The locals should be inlined or renamed, with no change in behaviour.

In ItemEnduranceUPDetail.SetInfo I read GameSystem.Instance.per_from and per_to into the floats from and to. Each one is used once, to build the "%" string for _per_from_text and _per_to_text. The locals add no meaning, so I inline the two reads into the text assignments. The _description line stays as it is. Reading the singleton a second time is probably harmless here, because each field is read only once. The string concatenation stays the same, so the displayed text should not change.

The same cleanup runs through several other scripts. In DLEventReadText, DLCollection and PlayerUpdate, single-use locals get inlined. In ItemNewDeathPatternDetail and ItemSuddenDeathCollection, where a local is genuinely reused, I rename the vague _temp names to ones that say what they hold. There is no logic change, so a test would only confirm that the endurance detail still shows the same from and to percentage strings.